On the main window, three things do not follow the user's choices. Checking out through one of the two sale buttons leaves the totals showing the old cart after the checkout dialog closes, although Pos empties it; the other button already works the totals out again. Picking a different date preset in the purchase (采购进货) list's date box does not reload the list. Choosing a salesperson for a line on the sale sheet changes nothing in that line. Each should take effect at once, so that what the screen shows matches what the user did.

Both sale buttons publish `MainHwnd`, open `Pos` modally, and start `NxBackMingX` when it closes. The second handler calls `xiaoshu()` first, and its comment points out that `imageButton10_Click_1` does not. Pos clears the cart, so after a checkout started from imageButton10 the totals keep showing the sold goods until something else recalculates them. The fix is to call `xiaoshu()` in the same place, before `RunWorkerAsync`, so the background detail worker starts after the totals are correct. I also rewrite both comments so they describe the two paths as matching. Having Pos recalculate the totals itself would be less direct, since Pos only receives labels, other controls and the back colour.

For purchasing, `CaiGouJinHuo` with mode 0 already reads the comboBox6 date preset, but nothing calls it when the preset changes. I add a SelectedIndexChanged handler that sets `CaiGouJinHuoid` to 0 and calls `CaiGouJinHuo`, the same way the text search uses mode 1. Both handlers need to be hooked up in the designer code, which I still have to check.

For the salesperson, comboBox17 holds worker rows as `DataRowView` with `WorkerName` and `WorkerID`. On a change I write these into the `销售人员` and `销售人员ID` cells of row `Selectindex`. I only do this when the box is visible, has a selection, and `Selectindex` is below the row count. This guards against the event firing while the list is bound or hidden, and against a stale index after rows are removed. Whether `Selectindex` can be negative still needs a look. Tests should cover three things. After a checkout from imageButton10, the totals read empty. Changing comboBox6 refreshes the purchase grid. Picking 王五 for a row sets both of that row's salesperson cells and leaves other rows alone.